A tree comparison's lines only carry the raw entry data for each side, without saying where that item lives. That makes it hard to act on a line, for example to copy, replace or open it. Each line should point to the actual item on each side. The result should also report how many folders the walk read, so callers can show progress and the limit that stopped the walk.

Today TreeDiffEntry holds EntryData for Left and Right. That gives name, flags and times, but not the folder or location an entry came from. A sync plan, or any UI acting on a line, would have to rebuild the path from the root plus RelativePath and guess the location. Switching both sides to ItemRef, built in the walk from Location.FileSystem of each side's folder and the entry, carries that along. IsFolder still reads IsContainer through whichever side exists, so ItemRef has to expose IsContainer. SyncPlanner also reads Modified from each side, so ItemRef needs that field too. I need to check every other place that builds or reads TreeDiffEntry.

I add IsDifference as a small convenience for filters. Differences still does its own Kind check. I also add FoldersVisited as an init property rather than a new constructor argument, so existing constructions keep compiling. The walk sets it both when it hits MaxFolders and returns Complete false, and presumably at the normal end as well. A test should check that Left and Right point into the right root folders, that IsDifference is false only for Same lines, and that FoldersVisited counts both sides.